Printing from the material cost view doesn't give a usable preview of what will be printed. The Print button should show a print preview of only the ticked columns. It should open inside the panel's page where the list normally sits, and closing it should bring the list view back.

Only a test changes here. It pins down the print behaviour of FrmView. The test saves two materials, opens the view through OpenView, and calls btnPrint_Click while answering OK to whatever prompt appears, probably the column choice. It then expects exactly one PrintPreviewDialog among the controls of the view's parent page. So the preview is hosted in the page in place of the list, not shown as a separate modal window. I still need to check how btnPrint_Click builds the document today and where it currently shows it.

To check the document without real output, the test swaps in a PreviewPrintController and prints. Two short rows should fit on a single page, so it asserts exactly one preview page. That catches pagination loops that never set HasMorePages to false. Finally it closes the preview and asserts that the view is again parented to the same page. That means closing must restore the list rather than dispose it or leave it detached.